The Blood component uses three private booleans named `a`, `b` and `c` as one-shot latches. One guards the low-health warning, one the end-of-game sound, and one the start of the game-over sequence. The single-letter names give no hint of their purpose, so anyone reading Update, Gameover or the revive path has to work out from context what each flag guards. The comments also refer to them by those letters. I want the flags named for what they do, with the comments matching. The behaviour of the game should not change at all.

Right now `Blood` keeps three private bools. `a` is set true in Start. In Update it is checked together with `bleed <= 10`, and on that branch `dangerous` is made visible, the "Warning" coroutine starts, and `a` is cleared. It goes back to true whenever `bleed > 10`. `b` lets Gameover call `Sound.Instance.EndSound()` and stop `SoundSource3` only once. `c` stops Update from starting "Gameover" more than once when `bleed <= 0`. The revive routine sets `b` and `c` back to true, so the next death plays the sound and shows the panel again. The logic is fine. The names just say nothing, and the comments have to explain each letter.

I'm going with a plain rename: `canWarn`, `canPlayEndSound` and `canGameOver`. The "can" prefix matches how each flag is used. It is true while the action is still allowed and goes false once the action has fired. I considered replacing the latches with something structural, for example checking whether a coroutine is already running, or moving to an enum state machine for alive, dying and dead. That would change behaviour and timing, and this is meant to be a readability change only. Keeping them as bools also leaves every reset point exactly where it is. That matters most in the revive path, which resets two flags next to `StopCoroutine("Gameover")`.

The fields are private and not serialized, so renaming them should not affect any scene or prefab data. It is still worth a quick search of the project to confirm nothing reaches them by reflection or by string. The static fields `isNewRecord` and `isCollider` stay as they are. Every use has to be renamed together: the Start initializers, the revive reset, the check and clear in Gameover, and the five spots in Update. I'll also rewrite the comments and the summary on Gameover that mention `a`, `b` or `c`, so they name the new fields. A couple of the comment lines get long, so I'll rewrap the revive-path comment.

There are edge cases to keep intact. `canWarn` has to go on being re-armed each frame that `bleed > 10`, so the warning can fire again after healing and then dropping back. `canGameOver` has to keep being cleared in the same block that clamps `bleed` to 0.0f. The ordering inside Gameover also stays the same: the sound latch is checked before the one-second wait and the revive panel activation.

There's no logic to test beyond what existed before, but a play-mode check should confirm a few things. Dropping to 10 or below starts Warning once. Healing above 10 and dropping again starts it once more. Death plays the end sound once and shows the revive panel after a second. After a revive, a second death repeats both.